Checking whether a tax-exemption code (ED_VergiIstisna) is in use always reports zero, even when exemption lines reference that code. This makes it look unused, so callers could delete or change a code that data still depends on. It should return the real count of referencing rows.

Right now ED_VergiIstisna.InUse starts its counter at zero and returns it without touching the database. Its doc comment even says it always returns 0 and runs no query. So no caller can tell whether any NesneVergiIstisna row points at this code through IstisnaKod. The fix is to count those rows with a parameterised count(*) on IstisnaKod, bound to m_intKod, run on the caller's connection and transaction. Using the caller's transaction lets the count see rows that were saved but not yet committed. I also need to rewrite the doc comment. One thing to check: ExecuteScalar hands back count(*) as an int, so I cast to int and then widen to Int64.

The test pins down both states inside one transaction. For code 777, InUse returns 0 before any line is saved. After saving one NesneVergiIstisna with IstisnaKod 777, it returns 1. Running both checks on the same scn and trn proves that the count reads uncommitted rows in that transaction, not just committed data.